Several test classes each carry their own private copy of the same setup and helper code: starting a fresh party through the new-game screen, getting into a Field battle (optionally with full gauges and sleeping monsters), waiting for damage bounces to finish, and finding a hero's weapon. The copies drift apart. One helper silently ignores whether the wait ever ended. The battle screen tests should use one shared version that every test class can reach through the game fixture, with the same behaviour they rely on today, so that later battle and damage tests stop reimplementing it.

Right now the battle screen test class has five private helpers. StartBattle loads characters, switches to NEWGAME and waits up to 100 frames for MainScreen. It then runs the setup callback, waits 15 frames, presses A, waits 30 frames, and asks UIManager directly for a BATTLE screen on WorldTypes.FIELD. It asserts the screen type and world type, then waits for BattleManager to be enabled. Finally it can set every hero's ATB position to 250 and put every monster to sleep. Settle runs frames until no TaskletPointsBounce or TaskletDelay is left, capped at 150, and throws away the result. HandWeapon picks the right hand if it holds a real weapon and falls back to the left hand otherwise.

The same code lives elsewhere. The damage-formula tests have their own quiet-battle starter, Settle and HandWeapon. Two other test classes repeat the LoadCharacters, NEWGAME, wait-for-MainScreen sequence inline, and one of them waits only 5 frames. Every one of these is built from GameFixture calls (RunUntil, Frames, Press), so the fixture is the natural owner. A static helper class would also remove the duplication, but then each call would need the fixture passed in. Putting the methods on the fixture lets tests write game.StartFieldBattle and game.Settle.

I'll split out a NewGame method that takes the frame limit, with 100 as the default, so the one caller that waits 5 frames keeps its tighter bound. StartFieldBattle calls NewGame and otherwise keeps the old body, including the comments about MAIN ignoring input for its first 1200 ms and the 800 ms hero fade. The quiet-battle callers in the damage tests become StartFieldBattle(null, false, true), which matches what the sleeping-monster, reset-gauge variant already does here. HandWeapon stays static, since it needs no game state, and callers write GameFixture.HandWeapon.

Settle is the one spot where I change behaviour. It should return the RunUntil result so a test can assert that the tasklets actually drained; the damage tests will wrap it in Assert.True. In this file I keep the bare calls, game.Settle(). In the monster-AI test the loop re-checks whether a hero was hurt after every Perform, and the earlier settle only clears a blow already under way before the next step. Neither place depended on a success check before, so adding one here isn't needed for this refactor. MonstersHitPoints and the particle-counting helper stay private here, because only this class uses them.

The fixture file needs new using directives for the screens, actors, battles, items, tasklets and world namespaces, plus System.Linq for the Any over tasklets. The Spells namespace is probably not needed but is harmless. Other callers also need checking: the sound-song test passes a setup lambda that runs RunUntil on the fixture, and that still works because the fixture is the same instance. The class holding WaitForMainInput keeps its own method and only swaps its inline new-game sequence.

Nothing should change functionally for this class. The existing tests are the check: the attack, potion, spell, pause, defend/run, monster-AI and song tests should behave exactly as before. For the new return value, the damage tests that now assert on Settle pin down that the damage bounces finish within the 150-frame limit after each Perform.